In FloatingPanel, the code that places the floating image and sets up its bob tween uses terse, unclear local names. The locals should be renamed so the method reads plainly, leaving behaviour untouched, because later changes are easier when the intent is obvious.

When the image is inactive, this block moves FloatingImage to pos and then shifts its localPosition by offset, keeping the result in a local called VOffset. It then reads the TweenPosition component into TPos. It builds from and to by taking that local position 20 units lower and 20 units higher on y, assigns both to the tween, and activates the object. The names are the only problem. VOffset holds a position after the offset is applied, not the offset itself. TPos is a cryptic abbreviation, and both break the lower-camel style that from and to already follow.

I am renaming them to offsetPosition and tween. The names are local to this block, so no other code needs to change. Everything else stays as it is: the component lookup, the ±20 bob range, the existing comment, and the activation order. A test only needs to check that the tween endpoints still sit 20 below and 20 above the offset position.